On Mono, refreshing or reopening the file list makes the viewer load every listed file one after another as the old list is cleared. It should simply empty the list and leave commands disabled until the user selects a file, as it does on Windows.

Right before repopulating, the code disables the menu panel with obsabex_MenuPanel(false) and calls tv_files.Nodes.Clear(). The intent is that nothing is loaded until a node is picked and tv_files_AfterSelect runs. Mono's TreeView behaves differently here. When it removes the selected node, it moves the selection to another node and raises AfterSelect for that one. That repeats as each node goes, so the handler loads each listed file in turn and probably re-enables the menu as well. I could add a guard flag inside tv_files_AfterSelect. But the simplest scoped fix is to detach the handler around the Clear call and reattach it immediately after.

Edge cases: the handler must go back on even when the list is already empty. I also need to make sure it is attached exactly once, so it never fires twice later. A test on Mono should have a list with a selected node, refresh it, and check that no file loads and the menu stays disabled. It should then check that selecting a node still loads that file once.